Test classes leak state into each other. The plain singletons and the billing event handlers survive from one test to the next, and so do URLs opened in an earlier test, so a test's result can depend on what ran before it. Only some test classes reset this today, each in its own way. Every game test should start from a fresh session, the way the real game does on launch, so that test order stops mattering.

Today the GameTest constructor calls Engine.Reset and points PlayerPrefs at the prefs folder, and nothing more. MetaJobsTests has a private NewSession that nulls the _instance field on UserManager, SettingManager, StageManager and IAPConnection through reflection. It also clears GoogleIABManager's purchaseSucceededEvent and purchaseFailedEvent, and its constructor clears Application.OpenedURLs. MapJobsTests resets only UserManager. ViewsTests does the same reflection inline, and BoardTests has no reset at all. This state lives in statics, so it carries over from test to test within the process.

I'll move NewSession into GameTest as a protected static and call it from the base constructor, together with clearing OpenedURLs. That way no test can forget the reset. I'm keeping NewSession callable on its own because ViewsTests has to simulate a restart partway through a test. MetaJobsTests, MapJobsTests and BoardTests also each have their own Text helper for reading labels, and that moves into the base class too. Afterward I'll drop the per-class constructors, the duplicate helpers and the now unused System.Reflection imports. Two tests should pin this down: ViewsTests' record read back after NewSession, and MetaJobs purchase tests passing in any order.